The Errand quest test clicks straight through to "Here you are" and never exercises the bigger reward that this completion is meant to offer once two earlier completions exist. The test should cover that option and confirm it leaves the quest's completion flow intact.

Right now the test collects two Dirt, clicks the Villager, accepts, and answers "Here you are". It then asserts that Errand is complete, that the Dirt is gone, and that the "Quest Complete: Errand" preference reads 2. Because it goes straight to the turn-in line, it never checks whether the dialog offers the "My third" choice at this point. A regression that hides the larger reward, or that wrongly completes the quest from that line, would still pass.

I am adding a click on "My third" between accepting and handing the items over. That fails if the option is missing. Right after it I assert that Quest("Errand").StepID is still "fetch", so picking the reward line cannot advance or finish the quest. Then the usual "Here you are" click runs, and the existing assertions on completion, Dirt count and the preference still apply. The dialog data probably already contains this option, but that needs a look. I also want to confirm that the preference reading 2 fits the meaning of "two completions before this one".